Polling a SmartSeries controller gives unreliable responses. When a command times out, whatever partial data arrived stays in the shared buffer and gets glued onto the front of the next command's response. The alarm (AL), diagnostic (DI) and CU queries then return garbled or mismatched text, and the parsers misread it. Calling the send routine while the modem port is closed also fails during the buffer flush. Each command's response should contain only that command's reply, timeouts should not affect later commands, and the alarm and diagnostic collection should return clean, parseable results.

SendCommandAndWaitForResponse flushes the modem's inbound buffer, waits on threadSendData, starts responseTimer, and waits for the expected terminator (">" for every caller here). The flush touches the modem unconditionally. The comment in the timeout branch says it plainly: on timeout the shared buffer is not cleared, so partial data stays and is prepended to the next command's response. The timeout branch also only sets the error string and does not stop responseTimer, so the timer probably keeps running into the next call. Nothing resets threadWaitForData before a new exchange either, so a signal left over from the previous exchange could release the next wait early.

The real fault is that per-command state is cleared at the wrong point or never cleared. I could clear the buffer inside the timeout branch. But that only covers timeouts. Late bytes that arrive after the timeout would still land in the buffer. Clearing at the start of each exchange covers every case. The right moment is just after threadSendData.WaitOne returns, because then this call owns the exchange. At that point I reset threadWaitForData and empty buffer with buffer.Remove(0, buffer.Length), then start the timer. In the timeout branch I stop responseTimer so a stale tick cannot mark the next command as timed out. I also change the comment so it says partial data is cleared before the next send, which is what will be true.

The flush at the top should only run when modem.IsOpen. Flushing a closed port throws. Skipping the flush is harmless there, because the send itself still has to deal with the closed port further down. I need to check that this path reports a sensible error and does not hang on the wait handles.

The callers in the AL and DI/CU collection pass commands with a trailing "\r" ("AL\r", "AL" + s + "\r", "DI\r", "CU" + c + "\r"). If the send path already appends the carriage return itself, the controller receives an empty extra line. That probably makes it emit an extra ">" prompt, which is then matched as, or prepended to, the next response. That is the same symptom the buffer fix targets. I still need to confirm that the send code really does add the terminator. Assuming it does, I drop "\r" from these call sites. I should grep for any other callers that still embed it.

A test should pin down several things. It should simulate a timed-out command whose partial bytes arrive, then issue a second command and assert its response holds only the second reply. It should check that the timer cannot flag a second timeout after the first. It should call the method with the port closed and check the flush does not throw. It should also check that the bytes written for "AL", "DI" and "CU" commands end with exactly one carriage return.